The asset import that builds Scenario_Asset rows for dependents still sets plan and owner codes through the older reference-data enum names. The rest of the solution is moving to the consolidated DataModels.UtilityClasses.ReferenceData enums, and this file needs to follow. Each imported row should get an "unspecified" plan type and a first-individual owner by default. Assets that carry monthly additions should then be re-owned to the child/dependent owner. This keeps the stored owner and plan codes matching what the asset screens and other importers read and write.

Today there are two near-identical blocks that create a Scenario_AssetRow. Each one sets AssetLiquidityCode, BeneficiaryTypeCode and AssetTypeCode to -1, sets QualifiedPlanTypeCode from QualifiedPlanTypeCode.NonQualified, and sets OwnerTypeCode from OwnerTypeCode.Self. Later in each block the monthly additions are divided by 12 and rounded into PersonalMonthlyAmt. OwnerTypeCode is then overwritten with OwnerTypeCode.Dependents before the row is added to TPSContext.TPSdata. The comment there already says every asset from this page ends up under Dependents.

The surrounding work replaces the older enums, such as Utility.AssetTypes and FinanceTypes.RetirementPlanTypes, with the DataModels.UtilityClasses.ReferenceData types. The asset details control, for example, now switches on AssetTypeCode and RetirementPlanTypeCode. In that control, the plan-type list feeds RetirementPlanTypeCode values, so the QualifiedPlanTypeCode column is probably meant to hold that code set. For that reason I want RetirementPlanTypeCode.Unspecified as the default rather than some "non-qualified" member. For owners I map Self to OwnerTypeEnum.Individual1 and Dependents to OwnerTypeEnum.Child. That keeps the meaning the comment describes: each row starts with the primary individual as owner and is reassigned to the child.

I am not tempted to fold both blocks into a shared helper. The goal is only to move the references to the consolidated enums with no change in behaviour, and restructuring would widen the change. One thing needs a careful look: another importer still assigns QualifiedPlanTypeCode.Undefined to the same column. The integer behind RetirementPlanTypeCode.Unspecified should be checked against what the plan-type selector and the downstream calculations treat as "no plan". If the numbers differ, imported rows could show a plan type nobody chose. The same check applies to Individual1 and Child against the owner codes stored in existing scenarios. The comment still talks about "Self" and "Dependents", but its meaning holds.

A test should run the import for both paths and check the results. Every new asset row should have the numeric OwnerTypeCode for Child. QualifiedPlanTypeCode should hold the unspecified retirement plan value. PersonalMonthlyAmt should equal the annual additions divided by 12 and rounded.